The window manager keeps two copies of the same window-recording logic: one for ordinary windows and one for modal ones. A modal window should be recorded exactly like an ordinary one, only marked modal, so future changes cannot make the two drift apart.

Today `show_modal_window` builds its own `WindowData` with window, init_params and callback, plus `modal = true`. That duplicates `show_window` field for field. Any later change to how `show_window` records a window would need to be copied by hand, or modal windows would quietly differ. I want the modal path to call `show_window` and then set `modal` on the entry it just added. `show_window` uses `List.Add`, so that entry is always `windows[windows.Count - 1]`. This holds as long as `show_window` keeps appending and never inserts elsewhere or skips adding.

While I'm in the file, I'll tidy the `EGameWindow` enum onto one line and drop the summary comment on `close_window`. Neither changes behaviour. A test should open a modal popup and check three things: `WindowManager.windows` holds a single entry, it has the right window and `init_params`, and `modal` is true. It should then check that `close_window` empties the list.